The plugin API lookups, the methods that return product groups, categories, scales, tags, discount cards, regions, cities and so on, refer to the cash server's data types through a short `CashServer.Services.Data...` prefix. That prefix no longer reliably means the server's own namespace, so these references risk failing to compile or pointing at the wrong types. Every such reference should name the server data types unambiguously, across all API versions, while each lookup returns exactly what it returns today, with the same filtering and the same trace lines.

Each method in this file follows one pattern. It optionally makes a guid for tracing and writes a Start line. It creates a fresh Projector and reads a set of entities with `ServiceFactory.Instance.ServerEntities.GetAllNotDeleted<T>()`, or `FrontEntities.GetAll<T>()` for the product stock containers. It projects each entity with `projector.CreateFrom`, materialises the result with `ToList`, and writes an End line with the item count. The generic argument `T` is always written as a partly qualified name starting with `CashServer.Services.Data`. That partial name only works if the compiler's lookup from inside `IxteMex.Api.V10Preview1` lands on the server's namespace.

The server types live under `Brarovo.CashServer.Services.Data`. The short `CashServer` prefix depends on name lookup walking outward from the current namespace and through the using directives. If any other `CashServer` becomes visible on that path, the prefix either becomes ambiguous or binds to the wrong namespace. The related files use the same short form in `TryGet<...>` calls and in fully spelled `CashServer.Services.ServiceFactory` references. That suggests the whole API layer has one fragile assumption, not a single bad line. The fix that removes the dependency on lookup order is to write the full `Brarovo.CashServer.Services.Data...` name everywhere a server type is named.

I could add a using alias or a using directive for the data namespace and drop the prefixes entirely. But the public API has its own interfaces with similar names, such as the projected product groups and categories. Importing the server data namespace wholesale would probably create fresh collisions between server and API types of the same simple name. An alias would have to be repeated in every file and is one more thing to keep in sync. Spelling the full name at each use is verbose, but it is local and unambiguous, and it matches how the other files are being brought in line.

The point that needs care is overload resolution. `Projector.CreateFrom` is overloaded, and the compiler chooses the overload from the static source type. The comment on `GetCompoundItemTemplates` says this explicitly: the modifier-schema overload is what turns a schema into a compound item template. The fully qualified names have to resolve to exactly the same interfaces the short names resolved to before. Otherwise a different `CreateFrom` could be picked silently, or none at all. The stock lookup must stay on `FrontEntities.GetAll` with the nested `ProductStocks.IProductStocksContainer`. The rest must keep using `GetAllNotDeleted`, so deleted records stay excluded as before.

In this file `ServiceFactory.Instance` is written without a namespace, unlike two of the sibling files. It probably resolves through a using directive at the top. I need to check that directive still points at the server's ServiceFactory and does not suffer the same ambiguity. The same replacement is needed in the other API files for the V10Preview1 and V10Preview2 lookups, including casts like the one to `IServerEntity`. A project-wide search for remaining bare `CashServer.` prefixes should come back empty afterwards.

For verification, the main check is that the solution builds cleanly with no ambiguity errors. A test should call each lookup against a known set of server entities and assert the counts. It should assert that deleted entities are still left out where `GetAllNotDeleted` is used, and that compound item templates still come back from modifier schemas. With tracing enabled, the Start and End lines should still carry the method name, plugin name, item count and matching guid.